Several local variables in `GameClientController` have vague or misleading names, which makes the shot, hold and scoring logic hard to follow. Locals called `obj` or `o` hide whether they hold the drag target, the controller root, a handle position or a player entry. `oldScore` actually holds the points just earned, not a previous score. Each of these locals should have a name that says what it holds, so the next change to this controller is less error-prone. Runtime behaviour must stay exactly the same.

Across the controller, several small blocks reuse throwaway names. In three places a local `obj` holds `gameLevel.controller.rectTransformDragHandler.target.gameObject`, guarded by a chain of null checks, and is then shown or hidden with `SetActive`. In the shoot path, another `obj` holds `gameLevel.controller.root`. The slider code copies `gameLevel.info.handle.anchoredPosition` into `o`, changes its `y`, and writes it back. The end-of-game loop walks `gameClient.players` with a variable called `obj` and casts it to `GameClientController`. Each name is generic and says nothing about the value.

The scoring block is the worst. `oldScore` starts as `score`. If the local score `Text` exists, it is the `out` target of `int.TryParse` on the displayed text. On success it is overwritten with `score - oldScore`, and if parsing fails it falls back to `score`. The value then goes to `rebound.Set`, `normal.Set` or `swish.Set`. So by the time it is used, it is the points gained by this shot, not an old score. A reader who trusts the name will misread what those indicators display.

I will rename only, with no change to any expression. The drag-handler locals become `target`, which matches the property they come from. The shoot-path local becomes `root`, for the same reason. The anchored position copy becomes `position`, the score local becomes `points`, and the loop variable becomes `behaviour`, since it is not yet known to be a controller before the cast. The repeated null-guard chain for the drag target could be pulled into one helper, and the code clearly invites that. But that changes structure and invites debate about behaviour, so I am keeping this to naming and leaving any deduplication for separate work.

The rename needs care in a few places. In the scoring block the same variable is the initial value, the `out` argument and both sides of the assignment that subtracts it from `score`. Every occurrence must move together, or the code either won't compile or, worse, will bind to another identifier. The new names may also shadow members of the class or its base `MasterLobbyBehaviour`; C# allows a local to hide a field. I need to check whether `target`, `root`, `position`, `points` or `behaviour` already exist as members, and make sure no line in these blocks meant to reach such a member. Each scope declares its own local, so the three `target` declarations in sibling blocks do not conflict with one another.

Nothing outside these method bodies should need to change, because all of these are locals or loop variables and none are exposed. I will still search the file afterwards for stray `obj` or `oldScore` references, to confirm nothing was missed inside nested blocks.

Since behaviour is meant to be identical, a test should pin down the observable results rather than names. When the displayed local score parses, the indicator chosen by `__isRebound`/`__isSetBackboard`/`__isCollision` should receive `score` minus the displayed value. When it does not parse, or the text component is missing, the indicator should receive `score`. The drag target should be deactivated and reactivated on the same paths as before. The shoot path should still hide the controller root, and the slider handle's `y` should still equal the vertical size times `ratio * (1 - playerOffset) + playerOffset`. At game end, only the local player should send the ready message.